The partial class frmMatch does not compile. Several of its partial files each declare the same private fields and constants, such as _barrePrecedente, _sortiesPrecedentes and DelaiDeBougeApresCoupBancSecondes, so the class holds duplicate members. The form has to build again, with one declaration per member and no change in behaviour.

frmMatch is split across many partial files. In this file DelaiDeBougeApresCoupBancSecondes and the four tuples _barrePrecedente, _sortiesPrecedentes, _barrePrecedenteSauvegarde and _sortiesPrecedentesSauvegarde are declared. The same names are declared again in sibling partials, sometimes with different tuple element names (Blanc/Noir, Noires/Blanches, couleur1/couleur2). VB treats all of these as members of one class, so the compiler reports them as duplicate definitions. Renaming them would only hide the problem. What I need is a single declaration for each member.

For this file I comment the declarations out rather than delete them, so they stay visible while the partials are sorted out. Other partials get the same treatment, and the (Integer, Integer) form here, with unnamed elements, goes too. I still need to check that exactly one live declaration of each member survives somewhere in the project. If a usage reads a named element such as .Blanc, the surviving declaration must use that element name, or the usage will not compile. The test is a clean build of frmMatch, and board tracking must behave as before.